The conversation view's event wiring is unreliable. The group-name and my-nickname editors are QNameEdit controls. QNameEdit declares its own IsEnabledChanged, which hides the one on UIElement. When the view loads, a handler attached to them by name can end up on the wrong event, so enabling or disabling those editors may not run the code it should.

Several other behaviours should also work from the view itself:
- Focusing the search box opens the search popup.
- Right-clicking a conversation opens the conversation menu, and right-clicking a message opens the message menu.
- Every conversation item can be found by its conversation id, so jumping to a conversation still works.

This file also no longer needs Emoji.Wpf.

The constructor sets IMVM.Instance as the DataContext and registers for Request_JumpConversion. Jumping accepts a UserOrganizationInfo (its tim_uid is used) or a plain id string. That only helps if the conversation element can be found under that id, and Name can't be bound in XAML, so I need to set each item's Name from its Tag when it loads. A Tag that isn't a Conversation gives an empty name. An id that isn't a valid element name makes the Name setter throw ArgumentException; I catch that and leave the item unnamed rather than crash the list.

The two QNameEdit instances, groupName and myNickName, are where event lookup by name goes wrong. Because QNameEdit.IsEnabledChanged hides UIElement's, the loader can pick the hidden event. Attaching QNameEdit_IsEnabledChanged and MyNickName_IsEnabledChanged in the constructor, after InitializeComponent, binds them to the QNameEdit event the compiler resolves. The matching XAML attributes have to come off, or the handlers would run twice. The XAML also needs a look to point at the new search-focus, item-loaded and right-click handlers. I also drop the Emoji.Wpf using, and should check nothing else here relies on it.

The right-click handler dispatches on Tag:
- A Conversation goes to ConversationMenuCommand.
- A TIMSDK.Message goes to ChartContentMenuCommand.
- In both cases the element itself is the command parameter.

It marks the event handled in every case, so a parent doesn't also react. Tests should pin these points:
- Search focus executes OpenSearchPopUpCommand.
- Each Tag type reaches its own command, and any other Tag reaches neither.
- A conversation with an awkward id still loads without throwing.